Some identifiers in the achievement and menu code are misspelled or unclear: `archivementsLocalString`, `achiv_id` and `authAttemped`. They make the code harder to read and search, and they invite more copies of the same typos. Rename them to clear, correctly spelled names. Behavior must not change.

In `achievementAcquired`, the saved "Achievements" string is split on commas into `archivementsLocalString`. Each entry except the last goes through `Convert.ToInt32` and is compared to the id. The name is misspelled and says nothing about what the array holds. I'll call it `achievementIds`. In `PublishToSocial` the parameter `achiv_id` is the code passed to `Social.ReportProgress`. It is not the integer id used elsewhere, so I'll name it `playServiceCode` to keep the two apart. This is a pure rename. The loop bound of `Length - 1`, the `FormatException` risk on a non-numeric entry, and the fire-and-forget authentication all stay exactly as they are.

The menu's static `authAttemped` flag gets the same treatment and becomes `authAttempted`. All three uses have to change together. Callers of `PublishToSocial` probably pass the argument by position, but any named-argument call sites still need a look. A test should confirm that `achievementAcquired` returns the same results before and after the rename, and that sign-in is still tried only once per app run.